The settings panel changes the screen resolution, but that choice is lost as soon as the game closes. Saving settings only flushes PlayerPrefs. The display settings manager reads its own config file, so a resolution picked in the panel never reaches it. The player's chosen resolution should be stored in that config file when they press save, and it should be read back on the next start.

Right now SettingsPanel.Start fills ResolutionsDropdown from Screen.resolutions. The dropdown change handler finds the first resolution whose string matches the selection and calls Screen.SetResolution, keeping the current fullscreen state. SaveSettings only calls PlayerPrefs.Save. DisplaySettingsManager is never told anything, so its config file never holds the chosen resolution. I'll give the panel one public static path for the display config, under Application.persistentDataPath. That way the panel and anything else, including tests, point at the same file. The panel loads the manager from that path in Start, so the manager is initialized before any change is recorded. The resolution handler then passes the resolved Resolution to DisplaySettingsManager.Instance.SetResolution right after applying it. SaveSettings also calls the manager's Save next to PlayerPrefs.Save. I'm keeping PlayerPrefs for the other settings rather than moving everything over, because only display settings belong to the manager.

One edge case: FirstOrDefault can return a default Resolution if no option matches. The existing try/catch around the handler stays as it is. The test should delete the config file and reset the manager (clear its dictionaries, set HasInitialized to false). It then spawns the panel, picks option 0, saves, and restores the screen. After that it reloads the manager from the file. It should assert that CurrentResolution matches Screen.resolutions[0] and that IsWindowed reads true.